The challenges cache manager no longer builds against the rest of the project. The resources helper, the Kontagent event tracker and the challenge-rewards response type now use different member names. Other screens also call this manager with names it does not have: a static accessor and initializer, pack and star counters, and queries for a challenge's state (new, failed, in progress, treasure mission). The manager should compile against the current helpers and answer these calls from its existing logic, so challenge loading, rewards and analytics keep working and the screens that depend on it build again.

Today the manager fills `iconCache` in `Restore` by clearing the list, calling `ResourcesHelper.ClearCache()` and reading packs with `ResourcesHelper.load1DListFromXml<ChallengePack>("ChallengesCache")`. It reports analytics through `KontagentEventTracker.Instance.TrackCustomEvent`. Its rewards callback reads `response.code`, `response.message` and a `UId` on each reward entry. Those names no longer match the helpers it calls, so the class does not compile. The same renames turn up elsewhere. The map cache now calls `UnloadUnused` and `LoadCachedModel<T>`, so I should follow that pattern here and keep the same "ChallengesCache" key.

The event fixes are mechanical. The three `TrackCustomEvent` calls ("MissionsCompleteOn3Stars", "TutorialComplete", "ChallengePackUnlocked") become `SendEvent`, and the argument arrays stay as they are. In the rewards handler, the success check keeps the status 200 condition and tests `errorCode == 0`. The lookup matches `cr.id` against `challenge.UId`. The failure path logs `response.Message`. The loop that copies `reward.rewards[i]` into each challenge keeps its shape and its null check.

The larger need is the set of names other screens use. I could rename the existing methods, but the class's own code uses them, and so probably does code I haven't checked yet. Instead I'll add thin forwarding members at the end of the class, the same approach the map cache takes. `Manager` returns the `instance` field directly, and `Initialize` calls `Init()`. `LoadChallengesPacks` calls `Restore`. `GetChallengePacks`, `GetChallengePacksCount`, `GetNumStars` and `GetNumWonStars` map onto the existing pack and star methods. `CanPlayChallenge` and `IsChallengeEnabled` both forward to `IsChallengeAvailable`. `SetCompleted`, `UpdateChallenge` and `UpdateChallengeStatus` all go to `SaveChallengeProgress`. I'll also make `instance` internal so other code in the assembly can reach the field, and add `GetChallenges` as an array view of `GetAllChallenges`.

A few of these members need real logic, and they carry most of the edge cases. The challenge state is keyed off `passedChallenges`, whose keys are the challenge UId as a string. `GetNextChallegeNotChallenged` returns the first challenge with no stored entry. `IsNewChallenge` requires the challenge to be available and to have no stored entry. `IsFailedChallenge` requires a stored entry with zero stars. `IsInProgressChallenge` means one or two stars. `GetLastChallenge` returns null when there are no challenges. `IsTreasureMission` treats the last challenge in the pack as the treasure mission and returns false when no pack is found. It still indexes `Count - 1`, so it assumes the pack is not empty. A shared helper for the first and second challenge in a pack checks both that the pack exists and that `Count > index` before reading. `IsComebackComping` has an overload that defaults `celebrateCurrentCompleted` to false.

Other parts move in step. The HUD, the game controller and the map cache are being aligned to renamed APIs at the same time. Callers that reach this manager through `Manager` or `Initialize` probably need a look to confirm they expect the same singleton that `Instance` returns. The `notify` argument of `CheckChallenges` is not acted on yet. Its callers need a look to see whether they rely on it.

Tests should pin down several things. `Restore` should reload packs from "ChallengesCache". A rewards response with status 200 and `errorCode` 0 should overwrite the rewards of the matching challenge, and any other response should be logged. For the state queries, a challenge with no stored entry should be new (when it is available), a stored zero-star challenge should be failed, one or two stars should be in progress, and three stars should be none of those. `GetLastChallenge` should return null on an empty set. The first- and second-challenge checks should return false for packs that are too short.